Once Takane's last teddy bear is given away, the gift menu still shows the item's slot. The gift button also stays usable and can grant favour with an item that is no longer owned. Giving an item should consume it. Once none remain, the menu should stop offering it, and pressing gift should change nothing.

Right now RefreshText enables the gift button whenever _giftUI exists and CanGift reports today's gifts are not used up. It never asks whether the bag still holds the item. The opening flow calls Init and then OpenUI, but nothing refreshes the slots against current stock, so a slot stays visible after its last unit is gone. I'll add a held-count check, IHave > 0, to the button's interactable condition. I'll also call Refresh after Init when the UI opens so slots for items no longer held are hidden. I'm guarding both places because a hidden slot alone won't stop a stale focus from gifting. I also need to confirm that Refresh really hides zero-count slots.

The existing test leaves one bear after the first day's gift. I'll extend it across two more days, gifting each day and closing the dialogue and GiftUI each time. The first of those days uses up the last bear. On the second, no bear is held. The test should pin down three things: IHave ends at 0, favour is unchanged by the empty day's gift attempt, and Slot1 of the cloned GiftSlotLine is inactive.